In the arena, pressing Fire1 sometimes does nothing and sometimes counts twice, depending on which frame the press lands on. From rest, a press should start Hit1 on any frame, without taking the Hit2 chain. A press shortly after a swing should still chain into Hit2. Attacks need to respond the same way on every frame at any frame rate, or the combo feels random.

The combo logic runs on the fixed step: emitTime and lastHitTime drop by 0.02 each step. It reads Input.GetButtonDown("Fire1") right there, but that value belongs to a rendered frame. At 60 fps against 0.02 s steps, some frames get no physics step, so the press is lost. A frame that gets two steps sees it twice. The fix is to catch the press in Update into a fireDown flag and let the next fixed step take it and clear it. That way each press is used exactly once. Moving the whole combo into Update would break the timing, which is tied to the fixed step.

There is also a bounds bug. lastHitTime keeps falling below zero while idle, so the old check lastHitTime <= 0.2 was true at rest and sent a fresh press down the Hit2 path. Adding lastHitTime > 0 limits chaining to the window just after a swing. I still need to confirm that the other branch then plays Hit1. The test should press on each of the frame offsets a physics step skips and expect Hit1 on layer 1 every time. A second press inside the window should give Hit2.